When the start run cannot find Torleren, the manager raises an error message box from its background start thread. On Mono this can freeze the whole manager. The error box should appear from the main window's own thread so the manager stays responsive.

ShowError calls MessageBox.Show from whatever thread calls it, and the start run calls it from its own thread. Mono's ShowDialog disables and then re-enables every open form from the thread that shows the box. From a foreign thread that races the window's own painting and freezes the manager. In ShowError I marshal the call: if RuntimeManager.Instance.CrmGui exists, has a handle and InvokeRequired is true, I Invoke ShowError back on it and return. Without a window, or before its handle is created, nothing can be invoked, so the box still shows on the calling thread. Locking inside ShowError or moving the start run itself would not remove the cross-thread form toggling.

In the test helper the private boxes() becomes a public Boxes(), so the strTorlerenNotFound test can check on the UI thread that every open box has a created handle and does not require invoke, meaning it lives on the window's thread. MessageBoxes and CloseMessageBoxes switch to the renamed method.